Under Mono, when the GPIB configuration dialog is opened modally and then dismissed with OK or Cancel, the dialog disappears but the other application windows stay disabled. Dismissing it should end the modal session and return control to the rest of the application, as on Windows.

Today both Button1_Click (OK) and Button2_Click (Cancel) in FrmGPIBCfg end by calling Me.Hide(). Hiding is deliberate, because the caller still reads sResourceString and sComSetting afterwards and Cancel must leave sResourceString as it was. Under Mono, though, hiding a form shown with ShowDialog does not end the modal loop cleanly, so the other windows stay disabled. Only setting DialogResult, or calling Close, ends it properly. I set Me.DialogResult before Hide: OK on the OK button and Cancel on the Cancel button. I don't call Close, since that would drop the instance the caller reads from. A caller that checks the return of ShowDialog can now also tell OK from Cancel.

frmIVCfg, frmOutputDelayCfg and frmLANCfg get the same treatment, and the new dialogs do too. A test should open this dialog modally under Mono, press each button, and check that the main window is usable again and that sResourceString is still readable afterwards.